The pin-configuration view models for each chip family describe the same concepts under different enum names. NY5 and NY4 pins use chip-prefixed directions such as NY5_INPUT and NY4_OUTPUT, while NY9T already uses GpioInput and GpioOutput. Argument names also vary: PULLUP against pull-high, PUSH_PULL against CMOS, and two separate open-drain names. This makes the direct-key editors hard to compare and extend. All families should share one neutral vocabulary for pin direction, pull, drive and sink, and every editor should offer exactly the same choices it offers today.

This is the NY5 direct-key view model variant that leaves open drain out of the input types. Its option methods depend on `_direct.Current` being `NY5_INPUT` or `NY5_OUTPUT`. An input gets `PULLUP`, `FLOATING` and `PULLDOWN` as input types. The trigger list has both edges only when the input is `FLOATING`, and only the negative edge otherwise. Outputs, and inputs set to `PULLDOWN`, get `CMOS` or `N_CHANNEL_OPENDRAIN` as the drive. `CONST_0` is offered only under `N_CHANNEL_OPENDRAIN`. Initial-level choices exist for outputs and for pull-down inputs, and busy levels exist only for outputs.

The problem is naming, not behaviour. NY9T already works with `GpioInput` and `GpioOutput`, yet NY4 and NY5 each carry their own chip-prefixed direction values, and NX1 reuses NY4's. The argument enum also has near-synonyms. `OPENDRAIN` is used as an input type and `N_CHANNEL_OPENDRAIN` as a drive type. NX1 calls push-pull drive `PUSH_PULL` while NY5 calls it `CMOS`. NY9T has `CurrentSink`. I want one set of names across the families: `GpioInput`/`GpioOutput`, `Gpio` in place of NY9T's `Direct` mode, `PULL_HIGH`, `FLOAT`, `PULL_LOW`, `OPEN_DRAIN`, `CMOS` and `SINK`.

I could leave the old members in place as aliases and move callers over gradually. That would keep two names for one thing, which is exactly the confusion this work is meant to remove. So I am renaming in one step, with every view model in the direct-key folders updated together, and the enum definitions changed at the same time. The compiler will then catch any reference I miss.

The merges need care. In the other NY5 variant, input type `OPENDRAIN` and drive type `N_CHANNEL_OPENDRAIN` both become `OPEN_DRAIN`. That is only sound because they are compared against different cells: `_inputType.Current` in one place and `_currentType.Current` in the other. I will check each comparison there to confirm it still reads the intended cell. In NX1, `PUSH_PULL` becomes `CMOS`, and the `CONST_1` rule keys on that drive. If the two enum members share a numeric value, nothing changes at runtime for comparisons. The real risk is persistence. If project files or generated code store these values by name, or the display strings come from member names, existing projects and UI labels could shift. I still need to look at how the serializer and the label lookup map these enums.

In this file the edit is mechanical. Every direction check moves to `GpioInput`/`GpioOutput`. The input list becomes `PULL_HIGH`, `FLOAT` and `PULL_LOW`, still without open drain. The trigger test compares against `FLOAT`. Both drive lists become `CMOS` and `OPEN_DRAIN`. The pull-down checks in the drive and initial-level methods compare against `PULL_LOW`. The connect-type check looks for `OPEN_DRAIN`. The comments that mention N-channel open drain can stay, since they describe the hardware meaning. The ordering of every option array stays exactly as it is, so the default selection does not move.

A test should build this view model and walk through the states. For an output pin it should check two drive options, high/low initial and busy levels, no input type, and no trigger. A floating input should get both edges. A pull-high input should get only the negative edge and no drive. A pull-low input should get the drive, initial-level options, and `CONST_0` once open drain is chosen. The test should also load a project saved under the old names to confirm that pin settings come back unchanged.